When the server confirms an equipment update for a soldier and one slot is left unchanged, the client's local copy ends up showing that piece as unworn. A kept sword, for example, appears unequipped. An unchanged slot should stay bound to its soldier, so the local state matches the server.

OnUpdateEquipmentRespone writes the soldier's three new slot references. It then binds the pieces at weapon_pos, armor_pos and ornament_pos to msg.user_solider_id. Last, it sets user_soldier_id to 0 on the pieces at old_weapon_pos, old_armor_pos and old_ornament_pos. If an old position equals its new position, that final write undoes the bind, and the kept piece loses its owner. The fix is to release the three old positions first and bind the three new ones afterwards. A piece that stays put is then cleared and immediately rebound. I prefer this to adding per-slot equality checks because it keeps the code as three symmetric writes and also covers any overlap between the old and new sets. The doc comment also has to describe the new order.

In the existing scene test, the local player's equipment at position 1 is already worn by soldier 1. I'll feed a 13098 reply that keeps the sword in slot 1 for soldier 1. The 29-byte payload sets user_solider_id, weapon_pos and old_weapon_pos to 1, and leaves the other fields zero. After the reply, the test asserts that GetEquipmentInfoByPos(1).user_soldier_id is still 1.